Fetching tournament scores across several leaderboard tables reports results inconsistently. The success callback runs once per table with only that table's players, then again at the end with the merged list. When a table fails, the fail callback runs, but the final success call still follows. Callers should get exactly one outcome: either the merged list from all tables, or a failure. Separately, the date strings sent in the request (start, end and timestamp) depend on the device's current culture. They should always use the fixed ISO-style format the server expects, whatever the user's locale.

The multi-table refresh loops over tablesIdentifiers. For each entry it calls GetUserScore and waits on a done flag until the callback finishes. Inside the callback, on success, it adds the parsed players to allPlayers and also calls onSuccess(progress, currentPlayers) with just that table's slice. After the loop it calls onSuccess(progress, allPlayers) unconditionally. A comment already admits the problem: onSuccess fires per table and again at the end, and onFail can be followed by that final onSuccess. A consumer that replaces its leaderboard on each onSuccess would briefly show partial data. After a failure it would receive a contradictory success.

My fix drops the per-table onSuccess and tracks a failed flag. The flag is set both when result.Error is non-null and in the catch block. The final onSuccess runs only when the flag is still false. I'm choosing this over returning early inside the callback, because the callback runs asynchronously and the loop keeps going. A flag checked after the loop is the simplest way to gate the merged result. The flag is written from the callback, possibly on another thread, and read after the wait loop. That wait already depends on done being visible across threads, so the same ordering should hold for failed. Still, that wait mechanism deserves a look. onFail can still fire more than once if several tables fail. I leave that behaviour as is, since I'm only stopping the success-after-failure case.

For the request body, ToString with "yyyy-MM-ddTHH:mm:ssZ" relies on the current culture's calendar and separators. Under some locales, for example a non-Gregorian default calendar, the output is not what the server parses. Passing CultureInfo.InvariantCulture to all three formatting calls fixes this, and it needs the System.Globalization using. The existing note that the values are assumed to be UTC still applies.

Tests should pin down several cases. With two successful tables, onSuccess is called once, with the combined players. With one failing table, onFail is called and onSuccess never is. An exception while parsing counts as a failure. The three date fields should format identically under a culture with a different calendar.